Selecting a rank entry in the report wipes keyed rows belonging to other entries whose ids merely begin with the same characters, so, for example, "12" also clears rows for "123". Only rows generated for the selected entry should be cleared. The disqualification text on the driver surname cell should also come from one shared place.

Before adding new rows for a rank entry, the handler removes every item in ReportState.ldpp.gqqn that is not a rankView and whose bcgp starts with rankEntry.cqcp. The comment says this is meant to target rows generated for that entry, but a raw StartsWith is a plain string-prefix test, so any entry whose id extends this one loses its rows too. Keyed rows appear to use the entry id as a prefix, probably followed by a colon, so I match bcgp equal to cqcp or starting with cqcp plus ":". That keeps the no-stacking behaviour on repeated selection without touching neighbouring entries. I keep the null guard on bcgp and the rankView exclusion. I should check how these keys are actually built to confirm the colon separator.

Separately, driverSurname.lbmm is filled inline with crewEntry.bmr.llfp.rmlp when bmr.plfp is set and an empty string otherwise. I move this into a helper taking the crew entry, probably so the DQ label rule lives in one place. The helper must still return an empty string when plfp is false. A test should select entries with ids like "12" and "123" and check that only the selected entry's rows are replaced.